Today the test catalog builds its data model by hand: it registers the platform and calls DataBaseEditor.RegisterDb on this assembly alone. The Studio does not do it that way. Tests should get the data model as the Studio itself builds it on start. Otherwise tests that read other catalogues, such as the cabling catalogue, never see those catalogues' tables.

TestCatalog.Register takes a lock on the type and checks a _registered flag. It then calls Base.StudioPlatform.EnsureRegistered and DataBaseEditor.RegisterDb with a list holding only this test assembly, so the data model only knows the types reflected here. In the real Studio, the data add-in builds the model on start from every [DataAssembly] assembly the plug-in reflector meets. Because of that mismatch, a test of channel filling that reads cable diameters from the wire catalogue has nothing to work with. I'll have Register just run the Studio shell with an empty body, and declare this assembly as the Studio's add-in so the reflector finds it. The shell then owns the once-only registration, so the flag and the lock go.

The reflection scan in LoadAssembly must not fail under Mono when WPF-dependent types can't load. It should catch ReflectionTypeLoadException, skip null types, and skip types that throw TypeLoadException. The reports test no longer needs to call Register itself, so that call goes. A new test should create a wire catalogue with two diameters and pin the filling as the sum of count times diameter squared, plus the cable count.